The Material base class's debris field is called DebrisIndex, yet it holds an Anim, not an index. The name misleads anyone reading the debris-spawning code in the material subclasses. It should be renamed to say it is the debris animation, with no change in behavior.

Today the Material base class keeps a protected Anim field, DebrisIndex, created with AnimFactory.CreateSingle on the Gadgets tileset. SpawnDebris passes it straight into the Debris constructor. This material's OnDestroyed first sets the field to hostActor.DebrisTop for the two upward chunks at velocity Y -384. It then sets it to DebrisBottom for the two at 128, and tints each piece with DebrisColor. The only problem is the name: it suggests an integer, when it actually holds the animation the pieces use. I am renaming it to DebrisAnim rather than making the animation a SpawnDebris parameter. That parameter change would touch every call site and remove the shared-state behavior, which the doc comment describes: the field stays at the bottom piece afterward.

Every place that reads or writes the field has to move together. That covers the base-class declaration, SpawnDebris, the TNT-style override that sets it with this., and this tinted variant. Other material subclasses in further files probably use it too and still need a look, since any missed reference breaks the build. The doc comments that mention the field should use the new name. No test should see a behavioral change. A check that the top pieces use DebrisTop and the lower pieces use DebrisBottom, in that order, would pin it.